The per-screen main-thread work queues are plain `Queue<Action>` objects. Network callbacks fill them from other threads while `Update` drains them on the main thread, so the two can race. That can corrupt a queue or drop a callback. Every screen that uses this pattern should hand off work to the main thread reliably.

In changepass, `ExecuteOnMainThread` is a static `Queue<Action>`. `Update` loops on `Count > 0` and calls `Dequeue().Invoke()`. The doc comment says every instance shares the static queue. The queue is probably filled from network callback threads, and `Queue<T>` is not thread-safe. A concurrent `Enqueue` during a `Count` check or a `Dequeue` can corrupt its internal state or lose items. Checking `Count` and then dequeuing is also not atomic.

I could wrap every access in a `lock`. That means touching every producer site, which is easy to miss. Instead I'll switch the field to `System.Collections.Concurrent.ConcurrentQueue<Action>` and drain it with `TryDequeue` in the loop condition. Producers that call `Enqueue` keep compiling unchanged, because the method name is the same. Items enqueued during a drain are still picked up in the same frame. I'll apply the same change to update, login, usercp and the popup classes. Any caller that uses other `Queue` members, such as `Clear` or `Peek`, still needs checking. A test should enqueue from several threads and confirm that every action runs exactly once.